The rating service factory hard-references every carrier module, so every build has to ship all of them. We want to ship carrier support in separate packages: postal carriers, FedEx carriers, Dalsalor carriers, and the remaining "other" carriers. Each build should contain only the carriers it packages, plus the generic carrier, which is always there. A build that leaves a package out must still compile, and a request for one of its carrier codes should be handled the same way as any unknown code. A full build must behave exactly as it does today.

The factory takes a carrier abbreviation, turns null into an empty string, upper-cases it, and switches on the result. Each case returns a new RatingServiceWrapper around a carrier-specific rating type. These types have unclear names such as dug.dut, crw.ctd and aOv.aVO. Null and unrecognised codes go to the default branch. Because every case names its type directly, the assembly has a compile-time dependency on every carrier module. That dependency is why the carriers can't be split into separately shipped packages. Leave a module out and the switch no longer compiles.

I plan to wrap each case in its own conditional-compilation block, keyed to the package its carrier belongs to. END, PBI, POS, PWT, SDS, STP and UMI go under the postal symbol. FDX, FSD and FXF go under FedEx. SDD, UHS and DALSALOR go under Dalsalor. Every other carrier code goes under the catch-all symbol. GEN stays unconditional, because the generic carrier is part of every build. I could replace the switch with a runtime registry or with reflection-based discovery. Either one is more invasive, though, and it would change how the factory resolves carriers. Keeping the static switch and just compiling cases in or out keeps the lookup behaviour identical in a full build. It is also easy to read per carrier.

I want one block per case rather than one block around a whole group. That way each carrier's membership is visible right where it sits. Moving a carrier to another package then means changing one symbol, and the existing case order can stay as it is. When a symbol is not defined, its cases simply disappear and the switch stays valid. Each removed case is self-contained, ending in a return, so no fall-through problems appear. This only holds if I keep each block around the whole case label and its return together.

The main edge case is what happens to a code whose package is absent. It will now reach the default branch, just as an unknown code does. I still need to look at what the default does, whether it returns a fallback wrapper or throws. Whatever it does becomes the user-visible behaviour for "carrier not included in this build", so it has to be acceptable for that purpose. Null input and case-insensitive matching are unchanged, because the normalisation before the switch stays as it is.

The rest of the work is outside this method. The build configurations have to define the right symbols, and the full build has to define all four. If it misses one, it silently drops carriers instead of failing to compile. Each package's project also has to exclude the carrier source or assemblies it doesn't include. Other places that reference these carrier types directly probably need the same guarding. I should search for other uses of these types before calling this done.

Tests should cover the following. With all symbols defined, every carrier code, in any letter case, should produce a wrapper around the expected carrier type, and GEN should always resolve. With only one package defined, its codes should resolve, and codes from the excluded packages should behave exactly like an unknown code. Null input should still reach the default branch.